The shared logic's enums now use a single, consistent naming for customization parts, and several other enums (tutorial flags, player gender, campaign sections, perks, game results) were renamed the same way. The client code in this screen still refers to the old part names, so it no longer builds. It should build again and behave as before: stats use the saved head, body and legs, zoom focuses on the head, and the weapon slot is detected.

Right now this screen uses the old `CustomizationPart` members. `CalculateBaseStats` looks up the equipped items with `Head`, `Body` and `Legs`. The zoom handler calls `FocusOn(CustomizationPart.Face)`, and slot selection compares `SelectedItem.Part` with `Weapon1` to set `IsWeaponSlot`. The enum now has one prefixed member per part, so those old names no longer exist. Head, body and legs map one-to-one onto the new members, and `Weapon1` maps onto the single weapon member. `Face` has no matching member. I map it to the head, since the zoom shows the character's face and helmet, and the other files also fold their old variants (Helmet, Jacket, Cloth) into the same three parts.

I don't want a compatibility layer or aliases on the old names. Every call site across the client moves to the new names together, so the enum stays the one source. I still need to check that `CustomizationCameras.FocusOn` has a camera for the head value and doesn't rely on a separate face entry. If it doesn't, zoom could frame the wrong thing. A test should check that zoom focuses the head camera, that selecting the weapon slot sets `IsWeaponSlot`, and that base stats still add in the head, body and legs items.